The lap-time service code uses names that no longer match what the values mean, so it is hard to follow. In the helper that builds a lap-time row for a car, the two boolean arguments are named as if they meant "extrapolated" and "pending". The callers and the row, though, treat them as whether the lap is in use and whether the car has retired. The local that fills the pit-stop count slot is called a "lap indicator". Related service code has similar misnomers and a typo. Names should describe the actual meaning, with behaviour left unchanged.

Today CreateLapTimeViewModel takes two booleans named isExtrapolated and isPending. It passes them straight into the LaptimeViewModel constructor, in the two slots right after car.PitPosition. Elsewhere in the service, the same positions in the empty-row builder receive an "is used" value and a flag saying whether this is the car's retired lap. So the names here probably describe an older meaning and mislead anyone reading the call sites. The local lapIndicator is the same kind of problem. It is hard-coded to 0 and passed in the slot after laptime, which I believe is the pit-stop count, but the constructor signature still needs a look to confirm that. Its comment, "The lap indicator is always 0 here", repeats the wrong name.

I want a pure rename, not a reshaping of the method. I'll rename the two booleans to isUsed and isRetired and the local to nbPitStop, and update the comment to match. Argument order and values stay exactly as they are, so every caller keeps passing the same things in the same positions. I considered wrapping the flags in a small options type. But the sibling empty-row builder already takes isUsed and isRetired as plain booleans, so matching that keeps the two builders consistent and the change easy to review.

This belongs with the other naming fixes in the same service. The dictionary carDataLoaded actually holds the current-lap "is used" flag per car and becomes currentLapIsUsedFlags. The misspelt bestOverullLaptime is corrected. The message-list parameters named messageDataZListe become messages. CreateLaptimeViewModel2 becomes CreateEmptyLaptimeViewModel with parameters that match how it is called. Its car lookup also moves from sessionId to carId, which is only a rename in that file, since callers already pass carId in that position. Apart from that, callers of CreateLapTimeViewModel need no edits, because parameter names do not affect positional calls. Any named-argument call sites would still need a check.

Since behaviour should not change, a test should pin down the mapping. Calling CreateLapTimeViewModel with distinct true and false values for the two flags should give a row whose used and retired properties hold those values. The pit-stop count should come out as 0.